When the coming-soon button is tapped after every level is done, the dialog only says all levels are completed. It should also tell the player how long until new levels arrive when that time is still in the future.

In the button handler in ComingSoonButton, an `extra` string is built. When `newLevelTime` is later than `System.DateTime.UtcNow`, the remaining span is appended to it through `ToWelrinorString()`. Nothing ever reads it, though. The call to `WelrinorDialog.Show` passes only the localized ID_ALL_LEVELS_COMPLETED text as the message. So the countdown is computed and then thrown away, and the player never sees when new levels are due. The fix is to append `extra` to the message argument. That keeps the work that is already done and leaves the title, the icon and the scale-in effect unchanged.

When `newLevelTime` has already passed, `extra` keeps whatever value it was given before the check. Those earlier lines of the method still need a look. If it starts empty, the dialog reads exactly as it does today. A test should open the dialog with a future `newLevelTime` and check that the body ends with the formatted remaining time. It should also check that a past time adds no countdown.